In the chart designer's fill collection editor, pressing OK writes Automatic placeholder objects into the result instead of null. The items that the editor exposes as data also go through the wrong path. An Automatic entry should come back as null so that callers see "no explicit fill" for it.

Today OKClick copies _items[i].Value.Value for each entry into the result array, so an Automatic placeholder is written out as that object itself. Its doc comment even says so: "placeholders included". Anything that reads Items afterwards then gets an Automatic instance where it probably expects null to mean "use the default fill". I want OKClick to write null wherever the unwrapped value is Automatic and keep every other Fill as it is, in list order. I also update the summary comment to describe that.

The getter that builds the FillItemData array calls _items[i].ToData() directly. I switch it to GetItem(i) so there is a single conversion path. I still need to confirm that GetItem maps placeholders the same way, and that other places that accept null items cope with it. A test should open the editor with a mix of explicit fills and Automatic entries, press OK, and check that Items holds null exactly at the Automatic positions and the original Fill objects everywhere else, in the same order.